When a change-notification object arrives without a ProcessingOrder or NumberOfChangesThisTransaction value, the handler crashes on the cast instead of handling the event. Missing values should fall back to sensible defaults so the deletion notification is still processed and does not break.

The handler currently casts objectChanged["ProcessingOrder"] and objectChanged["NumberOfChangesThisTransaction"] straight to int. If either property comes back null, the unbox throws, and the exception escapes before the ObjectDeletedEventArgs check even runs. The code gets these values before checking deletedEventArgs, so even events that would be ignored can fail when a field is absent. The likely cause is that some notifications, probably from certain providers or transaction shapes, do not fill in these fields.

I'll null-check each lookup and fall back to defaults: 0 for processingOrder, which matches its initial value, and 1 for numChanges, since a notification means at least one change happened. Wrapping everything in a try/catch would hide other faults, so I'll avoid that. The lookup will now run twice per field, which is acceptable here. Tests should cover a deletion event with both fields null and with only one null, and confirm it takes the defaults without throwing. They should also confirm that populated values still come through unchanged.